A save slot that has a character but no hovercraft breaks when the player continues. The game-over screen and then the warehouse fail because there is no board. Continuing should work, and the warehouse should give the racer a new board from the character's own homeworld.

Today, in GameOverState, the loaded character is placed on loadedBoard's characterAnchor and then parented to it, with no null check. A slot with a character but a null Hovercraft reaches that code with loadedBoard null and throws. Going on to the warehouse, NewBackToState's fallback branch is the one that runs when no hovercraft is selected. It asks ModuleManager for a model using SelectedSlot.Hovercraft.homeworld, which dereferences the very hovercraft that is missing. The character's homeworld is the only sensible source of a world there, so I take it from SelectedSlot.Character.homeworld. I don't try to invent a board on the game-over screen. I wrap the placement, scaling and parenting in a loadedBoard null check, so the character still gets StartMe and simply stands unplaced.

The test takes slot 0 set up for the robot world and nulls its Hovercraft. It continues to GAMEOVER, clicks Warehouse and checks three things: the state is WAREHOUSE, Hovercraft.Instance.Configuration.homeworld is Robot, and no "Exception" appears in the output.